The dialog for choosing where the program stores its data has the lock backwards. Without a data location set in the program's .ini file, the Root/Application choice is greyed out with a message saying the .ini fixes it. When the .ini does set it, the choice stays open. Users should be able to choose unless the .ini really decides.

The form fills both radio buttons and checks the current one. Then it compares Path.GetDataLocationDirFromIniFile called with Root against the same call with Application. I read that function as probably returning the .ini value when there is one, and the passed default otherwise. So the two results are equal exactly when the .ini imposes a location, and they differ when it is silent. The current test uses "!=", so it disables Rb_Root, Rb_Application and Btn_Ok and shows the "fixé par le fichier … .ini" message in the wrong case. It does the opposite when the file does set the location.

The fix is to make the comparison "==". The disabling block and the message stay as they are. The trick of comparing two calls with different defaults is a neat way to ask "is it set?", so I keep it and don't add a separate query. I still need to check how the function handles an .ini that exists but has no entry, or has an invalid one. A test should pin down both outcomes: no .ini setting means the buttons are enabled, and an .ini setting means they are disabled and the message names the program's .ini.